A behaviour graph loses its chosen instance when it is saved and reloaded, so a node that follows another instance's position stops working. Separately, the "editor position" outputs report the instance's runtime location. Both should keep their settings and report the editor position.

The node built from an XML tree node calls `SetMyFunc()` but never reads back which instance it points at. It also inherits a `SerializeToXML` that writes nothing for it, so `Instance` is gone after a round trip. I'll read an "Instance" parameter with `ParseXMLString` in that constructor and override `SerializeToXML` to add it. A node with no instance chosen yet should write nothing and come back with none, so I only add the parameter when `Instance` is non-null. I still need to check that `ParseXMLString` gives null when the attribute is missing.

In the variable switch, `EditorPosX` and `EditorPosY` write nothing and return a value read from the instance. They read `RuntimeLocation`, which contradicts their names. They should read `Location`. A test should load a graph whose instance-position node names another instance, serialize and reload it, and then run a few updates. It should check that the driven instance's runtime X matches the other instance's `Location.X`.